A default directory search that has no NumberLimit set returns at most two users or groups, where callers expect every match. A NumberLimit of 0 should mean "no limit", so that all matching entries are returned and counted. Positive limits should keep their current behaviour. Negative limits should also return every entry and keep an accurate count.

Right now, when a filter has NumberLimit 0 the search setup raises it to 1. The comment there says SetSearchFilter then asks for one more entry than the limit, so an unconfigured search stops after two entries. In the paging loop, an entry is counted only while NumberLimit is positive and totalrecords[0] is below NumberLimit plus one. The comment there says that a negative limit adds every entry but leaves the count unchanged. So 0 never acts as "unlimited", and negative limits give a wrong total. The filter type documents 0 as no limit, so I am dropping the coercion to 1 rather than choosing some large default.

The counting condition then becomes: count when NumberLimit is 0 or less, or when the count is still below NumberLimit plus one. This way unlimited searches both collect and count everything. I still need to check how SetSearchFilter treats a limit of 0. Adding one would request one entry, so it probably needs a guard that skips the size limit. A test should check that NumberLimit 0 returns all of several matching entries with a matching count, and that NumberLimit 1 still stops as before.